In FlapWings4New, the field that holds the SpriteRenderer is named `rt`. That name reads like a RectTransform, so anyone reading the wing-flapping script can misread what it holds. The field should have a name that says plainly it is the sprite renderer. Runtime behaviour must not change.

In Start, FlapWings4New fetches the SpriteRenderer from its own transform and stores it in a private field called `rt`. The update logic then sets `rt.sprite` to `wings[0]` when `isWide` is true and to `wings[1]` otherwise. The field is typed correctly, but `rt` is the usual shorthand for a RectTransform. Someone skimming the file could expect layout code when the field only swaps sprites. The sibling FlapWings script has the same short name on an Image component, so it should get a matching rename to something like `img` at the same time.

This is a rename only. The field is private, so I don't expect anything outside the class to reference it, though a project-wide search is still worth doing. Because it is private and not serialized, the rename should not lose any inspector-assigned values. I'm picking `spriteRenderer` because it matches the component type exactly. Every use of the field needs updating: the assignment in Start and both sprite assignments. No new test is needed. It is enough that the project compiles and the wings still alternate between the two sprites.